The point helpers in the WPF foundation tools, GetRelativePoint and IsPointOnElement, can only be called as static utility calls with the point passed in. Callers want to call them directly on a Point, so coordinate-handling code reads more naturally and more briefly.

Right now GetRelativePoint takes a Point plus a source and target UIElement and simply returns fromElement.TranslatePoint(point, toElement). IsPointOnElement checks that X and Y are at least 0 and at most the element's ActualWidth and ActualHeight, bounds included. Both are plain static methods, so callers repeat the class name and pass the point as the first argument. Marking the first parameter with `this` makes them extension methods on Point. The behaviour stays the same and existing static-style calls still compile. This only works if the containing class is static and not nested, which I need to confirm. A new wrapper type would add indirection for no gain.

Call sites can move to the point.IsPointOnElement(element) form over time. I should check whether any other Point extension with a matching signature exists in imported namespaces, which would make calls ambiguous. I'm also tidying unused usings in files I touch while here. A test should pin that the extension form gives the same results as the static form, including the inclusive edges at 0 and at ActualWidth/ActualHeight.